Several names in the Queue Manager code no longer describe what they hold. The mappings form keeps the task row's mapping-file combo box cell in a field named `selectedRowsTM`, and its constructor documents that parameter as "Destribution by type". Elsewhere, names like `products`, `docS2Z` and `taskMainPCcDoc` are similarly misleading. Maintainers want these renamed to say what they hold, with no change in behaviour.

In `frmMappings` the field `selectedRowsTM` holds a single `DataGridViewComboBoxCell`, which is the mapping-file cell of a task row. It is not a set of selected rows. The form reads its `Value` to see whether `<value>.xml` exists, shows the "File not exists!" message if it does not, and otherwise imports that mapping and fills `txtMapping`. On save it writes the new name back into the cell's `Value` and appends it to the cell's `Items`. The name and the "Destribution by type" doc comment mislead anyone reading this. I'll rename the field and the constructor parameter both to `mappingFileCell`, assign with `this.mappingFileCell = mappingFileCell`, and fix the param doc.

In this file the uses to update are in the load path and in the save path. I'll sweep the sibling files as well, since they have the same problem. `products` becomes `mappingFiles`, `docS2Z` becomes `failLogDoc`, and `taskMainPCcDoc` becomes `xmlDoc`. That last one is reused first for the task main file and then for each mapping file, so a generic name fits better. The `i_strMappingFile` loop variable loses its prefix. This is a pure rename, so the callers that pass the cell don't change. A test should confirm the form still imports an existing mapping, warns when the xml is missing, and writes the saved name back into the combo cell.